The invoice code no longer builds against the reworked shared enumerations. The parameter lookup and return-type enums have dropped the leading "e" from members such as NumField1, ID, Description and TextField1, and the yes/no enum is now YesNoType. The other files that call the parameter lookups are being moved to the new names at the same time. The invoice routines still use the old names: the fuel levy setup, the transport and debtor record-type lookups, the status lookup, and the two INVOICE_RECORD_TYPE filters. They need to compile again and behave exactly as before. The same parameter rows should be looked up, and the filters should use the same numeric values.

The invoice class resolves most of its configuration through typConnection.prmParameters.GetParamID. It passes a parameter group name, a SearchParam_Types member for the field to match, the value to match, and a SearchParam_SortByTypes member. Some of these calls are cached in shared fields: the entered-status ID in _lStatusEnteredID is only looked up while it is zero. The fuel levy block works differently. It compares the CALCULATE_FUEL_LEVY default value against clsYesNoVar.GetValue with a ReturnTypes member. It then reads the levy description, the UOM code and the storage charge IDs. Two other routines build a DataView filter on INVOICE_RECORD_TYPE by appending "FlagField1 = " and enumYesNoType.No. As the comment there says, the enum joins the string as its number.

The failure is in the references, not the logic. The shared enums now expose NumField1, ID, Description and TextField1 in place of the e-prefixed forms, and the yes/no enum is called YesNoType. Every call in this file that uses the old names therefore stops compiling. I'll rename the references one for one rather than add aliases to the enums. The other callers are moving to the new names in the same pass. Keeping both spellings would leave two names for each value and invite mixed use. I'm not touching any arguments, group names, match values or control flow.

I need to be careful about what I rename. Several members in this file keep their current spelling. SearchParam_SortByTypes.eOrderBy stays, as does SearchParam_Types.eTextField1 in the MS minimum-storage lookup, EnumReturnValue.eValue, and YesNoType.eYes in the fuel levy comparison. I'll only change members whose new name I can confirm in the updated enums. I still need to check that these remaining names exist under their current spelling. If they don't, the build will point at them next. It is also odd that eYes and No would sit side by side in YesNoType, so that enum's members still need a look.

The filter strings are the edge case most likely to drift unnoticed. Because YesNoType.No is concatenated into the filter, its underlying integer must equal the old enumYesNoType.No. If the value differs, the code still compiles but silently changes which invoice record types the DataView shows. The same applies to the renamed SearchParam_Types and SearchParam_SortByTypes members. GetParamID presumably switches on their values to choose a column, so each renamed member has to map to the same column. Otherwise a lookup such as the one filling _sFuelLevyUOMCode would return a different field. The cached _lStatusEnteredID is a shared field, so a wrong ID there would persist for later calls, not just one.

Beyond this file, any other caller still on the old member names will need the same treatment. It is worth searching the project for the e-prefixed SearchParam_Types, SearchParam_SortByTypes and ReturnTypes members that were renamed, and for enumYesNoType. That way nothing is left half-migrated.

A test should check that each lookup in the fuel levy and record-type paths returns the same values as before the rename. That covers the levy description, the UOM code, the transport and debtor record-type IDs, and the entered-status ID. It should also check that the two INVOICE_RECORD_TYPE filter strings come out with the same FlagField1 number and the same warehouse exclusion, both with the warehouse module installed and without it.